The server engine listens only on TCP, so nothing answers UDP messages sent to the server's port. Clients that send on UDP, for example to learn their public UDP port when setting up P2P channels, get no reply. The server should also take messages on the UDP port with the same number as its TCP listening port. It should handle them with the same dispatching it uses for TCP and send any response back over UDP to the sender. That socket must be released when the engine shuts down.

Right now the start routine resets the connection monitor and starts the TCP listener, and that is all. The engine keeps the port only long enough to build the listener in its constructor. Because of that, nothing later can open a second socket on the same number. Disposal stops and disposes the listener, closes all monitored connections, and raises EngineDisposed. No UDP endpoint exists anywhere, so datagrams a client sends to the server address go nowhere.

I'll store the port in a readonly field in the constructor. Then I'll add an internal StartUdp that builds a UDP client through ConnectionFactory.CreateUdpClient. That is the same factory the P2P channel manager uses on the client side, so both ends share one channel implementation and I don't need a second UDP stack. I set its Port, give it the engine's existing formatter as ContractHelper, and hand it the engine's dispatcher before calling Initialize. The UDP channel base already runs each received datagram whose header parses through MessageDispatcher.Process and sends a non-null response back to the remote endpoint. That means TCP and UDP requests share one processor set with no extra routing code. I only start UDP if the listener reports GetIsListening after Start. If TCP failed to bind, opening a UDP socket would leave the engine half-up.

For edge cases: Dispose has to cope with UDP never having started, so the call is null-conditional. StartUdp should probably not be called twice, or it would leave an orphaned socket; that is worth a check. I also need to check how a UDP bind failure in Initialize surfaces, because it currently throws out of Start. A test should send a public-IPE query over UDP to the server port and assert the reply arrives over UDP at the sender. It should also check that disposing the engine frees the UDP port.